There are two problems with the Busylight ringing and sound settings. When the stored maximum ringing alert length is large, the alert length wraps around instead of staying long. A stored 40 ends up shorter than a stored 10. Also, with no sound clip stored, the sound test plays a different clip than real ringing does. Long settings should give the longest alert possible, and the test should play the ring sound.

The ringing path reads MaxRingingAlertLength and multiplies it by 8. It then passes the result to Alert2 with a plain byte cast. Any product above 255 wraps, so a stored 40 gives 320, which becomes 64, a much shorter alert. The Alert2 parameter is a byte, so I can't widen it. The sensible fix is to clamp the value with Math.Min at 255 before the cast, which makes anything over the limit the longest possible alert. A stored 0 still takes the separate no-limit branch, so it is unaffected. The comments that describe the wrapping need updating to say the value is held at 255.

Separately, SetSoundCheck falls back to SoundClip 1, while Ringing falls back to 5. With nothing stored, the test therefore plays a different sound from ringing. I'll make the fallback 5 everywhere it is read, including the menu check-state code, so the UI also shows the right default. Tests should cover stored lengths 10 (giving 80), 31 (giving 248) and 32 or 40 (giving 255), and check that the test sound equals the ringing clip when nothing is stored.